In knowledge base listings and searches, technicians see every tech-only article, even ones in categories they have no access to. Only certain users are limited to their allowed categories. Every non-admin technician should see tech-only articles only from their allowed categories, so category permissions apply consistently.

The first branch, whose condition probably catches non-technicians, adds ForTechsOnly = 0. The else-if branch limits tech-only articles to the categories from TicketUtils.GetAllowedCategoriesStringForCurrentTech. It only runs when UserUtils.IsCurrentUserAdmin() is true and NorviNix.UserHelpers.IsCurrentUserAdmin() is false. So a technician for whom UserUtils.IsCurrentUserAdmin() is false gets no filter at all, and that looks backwards. I am dropping the UserUtils check so the only exemption is NorviNix.UserHelpers.IsCurrentUserAdmin(). The same condition appears in both query builders, so both need the same edit, or listing and search would disagree.

One edge case still needs a look: a tech with no allowed categories. Many more users now reach this branch, and the comment about inserting the category list into the IN clause suggests that path has to produce a valid list. Tests should pin down three cases. A plain technician sees public articles plus tech-only articles from their allowed categories. A NorviNix admin sees everything. A non-tech sees only public articles.